Test setups across the MM test suite keep inserting the "none" (-1) master rows themselves, such as MSKU -1, each slightly differently and with ON CONFLICT DO NOTHING. These rows should be present once for every test, so individual fixtures stop carrying scattered, inconsistent setup that is easy to forget.

This fixture deletes and recreates its own document, items and unit, then inserts the -1 "none" row into MSKU with code 'NA' and name 'None' before adding its unit and items. Other test files do the same for MSKU, MPROCESS, MITEMCATEGORY, MITEMSUBCATEGORY, MITEMGROUP, MPACK, MUOM and MBIZTRANSACTIONCLASS, with codes that differ ('NA', 'NONE'). MMHeadTestData also keeps its own NoneRows list covering organization unit, party, store, currency and similar masters. Whichever test runs first decides which code wins. That makes the suite order-dependent and repetitive.

I plan to stop seeding these rows test by test and rely on a single shared setup that creates every -1 row once, probably as part of preparing the test database. So this test just drops its MSKU insert, and the other fixtures and the NoneRows helpers go too. The remaining concern is coverage: the shared seed must include every master that the -1 foreign keys point at, or these tests will fail on missing references. Each affected test should still pass when run alone.